When a read on the TCP terminal driver times out, the next reply from the terminal does not reach the next read. It goes into the buffer of the read that already failed and is lost. After one timeout, the exchange with the terminal falls out of step. A read that gives up should leave the next bytes for the next read. Separately, each time the cancellation token is set again, for example on a reconnect, another close hook is added to it, and these keep piling up. Setting the token again should not add hooks.

ReadAsync starts client.ReceiveAsync without a token and races it against a Task.Delay on the read timeout. When the delay wins, the method logs the timeout, returns an error and releases the lock. The socket receive is still pending, though. The next bytes the terminal sends complete that orphaned receive and land in the old buffer. The following ReadAsync then waits for data that has already been consumed. A test should pin exactly this against a loopback listener: open the driver, read with a short timeout and expect an error, have the terminal send three bytes, then read again with a longer timeout and expect a count of 3 with those bytes in the buffer.

The fix is to give the receive its own CancellationTokenSource and pass its token to the ReceiveAsync overload that takes one. I call AsTask on the result so it still works with Task.WhenAny. On the timeout branch I cancel that source before returning, so the socket drops the pending receive instead of letting it take the next reply. I do not close and reopen the socket on timeout, because that would break the session. The source lives in a using, so it is disposed on every path. The same branch also runs when the outer token fires, and cancelling the receive is right there too.

The token setter calls Register every time and throws away the result, so every reconnect adds one more Close hook to the same token. I plan to store the registration in a field and dispose the previous one before registering again. Disposing a default registration does nothing, so the first call is fine. I also need to update the setter's doc comment to say that the hook on a token set before is removed.